When registering an incoming document fails, or a rubric cannot be added, and the user has asked for mail to be sent, the notice we build carries only the error code and the message id. It says nothing about what kind of packet the error belongs to, so whoever receives it cannot tell it concerns an incoming packet. These three notices should state plainly that they refer to an incoming packet. The calls also need to be written so they build under the project's current compiler and constructor settings.

In three places the controller creates a `NoticeInfo` when `messageFlags` includes `MelviliaMsgBoxFlags.SendMail`. One is the general registration failure, with `ErrorCode.UnableToRegister`. The other two are the rubric failures, with `ErrorCode.RubricNotAdded`. Each call passes only `mesId: document.MessageGuid` and `errorCode:` as named arguments. Anything else the notice can hold falls back to its default, and the packet kind is never set. All three sites deal with an incoming document being registered, so the packet kind is known and should be written into the notice.

I will write each call with positional arguments: error code, message guid, two nulls, and then `PacketKind.Inc`. I am not keeping named arguments and simply adding `packetKind:`. Elsewhere we are also removing named arguments from calls such as `DropOnDiskAsync(..., false)` and the call that passed `login: ""` before `req.SenderId`. That makes me think named-argument syntax, especially the non-trailing kind, has to go for the build we target. Writing every argument in order is also clearer here than leaning on defaults. Before I do this I need to check the `NoticeInfo` constructor's parameter order. I want to be sure the two nulls fall on the optional parameters we meant to leave empty and that the guid does not end up in the wrong slot. The order has to match exactly, or the guid or code gets bound silently to the wrong field.

When `SendMail` is not set, `ni` is still null, so that path does not change. The user-facing message texts do not change either. A test should trigger a registration failure and a rubric failure with `SendMail` set. It should then assert that the notice holds the right `ErrorCode`, `document.MessageGuid`, and `PacketKind.Inc`, and that no notice is built when the flag is not set.